The error types that drive the web API's HTTP status codes are named after specific incidents, such as a failed login, a missing session cookie, a missing key or a thrown exception, rather than after the kind of failure they represent. Each new failure scenario then needs its own type and its own mapping. I want a small set of general categories, so that any error maps to its status code by kind and new errors fit in without touching the mapping.

Right now the status mapping switches on the first error's ErrorDefinition.Type when there is exactly one error. ConcurrencyFailure and NoSessionInCookie share ConcurrencyHttpStatusCode, and a comment notes that the missing session is grouped with them. FailedToCreateResource gives Conflict, LoginFailed gives Unauthorized, KeyNotFound gives NotFound, Configuration gives ServiceUnavailable, Exception gives InternalServerError and Validation gives ValidationHttpStatusCode. A second switch returns false for LoginFailed and Validation. I am replacing the incident names with categories: Concurrency, Conflict, NotAuthorized, NotFound, ServerConfiguration, UnexpectedError and Validation. The two concurrency-like cases become one, so the comment has no job left. I could keep the old members as aliases, but that would leave two vocabularies in place, so I am renaming them.

Every site that builds or switches on these types has to move to the new names. That includes the error definitions and probably other consumers, which still need checking. The controllers that throw WebApiException no longer need their alias to the Common.Core.Errors type and can fully qualify the ErrorDefinition references. Tests should pin each category to its HTTP status. They should also check that a missing session still yields the concurrency code, that several errors still give ValidationHttpStatusCode, and that NotAuthorized and Validation still make the second check return false.